In CryptoMessagerie, the AES key that is derived from the content key with the encryption label is held in a local called cleCle, in both Chiffrer and the decryption path. The name reads as "key key". It hides what the value is: the derived AES‑GCM encryption key, as distinct from the random content key and the commitment. The name should be clear in both methods, so a reader or auditor can follow which key is used for encrypting, decrypting and wiping. Behaviour must not change.

Today both methods compute a value with Deriver(cleContenu, InfoChiffrement) and store it in cleCle. Chiffrer passes it to AesGcmOutils.Chiffrer, and the decrypt method passes it to AesGcmOutils.Dechiffrer. Each method then zeroes it in its finally block next to cleContenu. The decrypt method also derives engagement from the same content key with InfoEngagement. That puts three byte arrays from one source in a single scope, and "cleCle" says nothing about which one it is. The comment in Chiffrer explains that the AES key is derived rather than using the content key itself. The variable name should carry that same idea, and cleChiffrement says "encryption key" directly.

The fix is a pure local rename to cleChiffrement, applied at every use. In each method those uses are the declaration, the argument to the AES‑GCM call, and the ZeroMemory call in finally. The derivation label, the argument order and the wipe stay exactly as they are. I am renaming rather than restructuring, for example by folding the derivation into a helper. A helper would change where the buffer lives and risk the zeroing guarantee the comments describe. The goal here is readability only.

The main risk is missing one use, above all the ZeroMemory call. If that call is missed it would either fail to compile, or, if another name were reused, wipe the wrong buffer. Since the old name disappears completely, the compiler catches any leftover use. No other file needs changing, because these are locals. Existing round‑trip tests should pass unchanged: encrypt then decrypt gives the original Charge, and changing the id, sender or timestamp makes decryption fail. No new test is needed.